On the funds page there are three problems. Typing non-numeric text into the allocation amount, such as "abc", fails instead of showing a clear "Invalid Amount." message. When an allocation is refused, for example because of the transfer limit, the "move from" product the user picked is reset to the first option. After a refused withdrawal, the withdrawal balance is not refreshed. Users should keep their selection, see the reason, and see the current balances.

In the allocation validation, the code calls Convert.ToDecimal on txtAllocAmount.Text while comparing against the minimum balance. Input that is not a number throws there, so the user never sees a proper message. I'll parse with decimal.TryParse and return "Invalid Amount." when it fails, then use the parsed value in the minimum check. In the allocate handler, ddlMoveFrom.SelectedIndex is forced to 1 before ddlMoveFrom_SelectedIndexChanged runs. That overwrites the user's product even when sMessage holds a refusal. I'll set index 1 only when sMessage is empty, so a refusal keeps the chosen product and its balance.

The withdrawal path keeps the message and then calls ddlMoveFrom_SelectedIndexChanged. That looks like a copy slip: it refreshes the allocation side and leaves the withdrawal balance stale. It should call ddlWDFrom_SelectedIndexChanged. Tests should cover four things: "abc" yields "Invalid Amount."; a third transfer in the period is refused and P102 stays selected with its balance; after a refused withdrawal, lblWDBalance reflects the current database balance; and a balance changed in the database shows up on refresh.